When the observation importer starts a new point record, it builds the point id with the current project's id as the prefix. It should use the number prefix configured in the coordinate options instead. That way imported ids match the prefix users set and how ids are built elsewhere.

Right now the importer resets the primary measurement record. It then builds a fresh GPntId from the current point id and AppHost.GetUserSettings().GetCurrentProject().GetProjectId(). Only after that does ReadPointId run on the incoming value. So the placeholder id takes the project id as its prefix. That second argument should be the number prefix, and the value that belongs there is GetCoordinateOptions().GetNumberPrefix(). The coordinate form handler already pairs a GNumPrefix with a GNum, and the settings object is being tidied up across files, so I'll switch to the coordinate options prefix rather than keep using the project.

This is a one-argument swap, and the reset-then-read order stays as it is. A failed id read is still ignored here. In that case the record keeps the id built from the configured prefix, so the prefix now shows up in output. A test should set a number prefix that differs from the project id, import a point record, and check which prefix the resulting id carries. It should cover both a successful read and a failed one. I still need to check whether other callers build ids from the project id in the same way.